When a tutorial points at something in the side menu, the menu does not open onto it. On desktop the relevant tab should be shown, scrolled to the element. On mobile the side menu window should open on the right tab, with the right category's content visible. Today these paths throw, and so do the mobile interface's scale values. Mobile players should get a side panel that follows the tutorial and an interface scaled to their screen. Both platforms need test coverage.

The side menu pieces are empty shells right now. ImSideMenu.TeleportToElement, UiSidePanelTab.ActivateObject and PanelHeight, the mobile panel's TabSelect overloads and GetCategoryButton, and GameLayout's DynamicMobileScaleW/H all throw NotImplementedException. As a result, setting a tutorial that refers to a side menu element probably fails or does nothing. On mobile, the canvas can't get a reference resolution. My plan is this. ImSideMenu collects its teleport elements in Awake and records where each one sits. On desktop that is its tab. On mobile it is the panel, the tab button and the category index. TeleportToElement then just finds the matching id and asks that element to teleport. The tab and category buttons get serialized roots, so selecting one switches the others off explicitly. I prefer that to relying on sibling order. For mobile scaling I want a fixed reference height with the width derived from the screen's aspect ratio.

One edge case is that GetCategoryButton should count only the active category buttons and return null when the index is out of range. Elements destroyed at runtime are skipped with a null check, and Instance is cleared in OnDestroy.

For tests, the existing tutorial test will also check that the desktop "MapTab" becomes active. A new Android test opens a game and checks the 1280×720 reference resolution. After setting TUTORIAL_MAP, it checks that the side menu is the mobile prefab and that Window, Window/MapCategories and Window/Contents/Map are all active. Dispose must reset Application.platform to WindowsPlayer so the Android setting doesn't leak into other tests.